The enabled-VAT-register filter compares Stato against a bare literal 1, so readers can't tell what that value means. The comparison should be expressed in terms of the SDK's named register status while keeping exactly the same filtering behaviour.

GetEnabledVatRegisters loads every register through the VAT register client and then keeps, on the client side, only those whose Stato equals 1. The 1 is a magic number, and the doc comment repeats it without explaining it. The RemoteSDK probably exposes a VatRegisterStatus enum in RenviVel.RemoteSDK.Enums with an Enabled member, so I'll import that namespace and compare against it instead. Stato is an int on RegistroIVA, so the cheapest change is to cast the enum member to int. Changing Stato's type would ripple through the SDK's generated model, which I'd rather not touch.

Before relying on the cast, I still need to check that VatRegisterStatus.Enabled really has the underlying value 1. Otherwise the filter would silently change what it returns. I'll update the summary comment to name the enum member rather than the number. A test should pin down that registers with Stato 1 are returned and registers with other values are dropped, so the behaviour stays the same.